Pressing jump while the player is already in the air is treated like a fresh jump. The helper ped gets swapped or respawned mid-fall or mid-jump. Jump presses while the player is falling or jumping should leave the current helper alone, as aiming already does. The tests should cover this.

The only file that changes is the test file, so I am pinning behaviour rather than changing the scripts. There are two test classes. In MovingDreadsScriptTests, JumpWhileAimingKeepsTheHelper already checks that pressing Control.Jump while aiming keeps the same Helper(). In MovingDreadsScriptFTests, a plain jump produces a new helper. The gap is the airborne state: nothing asserts what happens when Player.IsFalling or Player.IsJumping is set. Whether the scripts already check those flags is something I still need to confirm by reading them.

In the first class I rename the test to JumpWhileFallingOrAimingKeepsTheHelper. It sets IsFalling, presses jump, and asserts the helper is the same object. I reset IsFalling before the existing aiming part runs, so the two cases don't bleed into each other. In the F test I do the same with IsJumping before the normal jump that must still produce a second helper. That pins both halves: no respawn while airborne, and a respawn once the player is grounded.